Three things in the training manager's UI misbehave. If a database restore stops on an error that its background worker does not catch, the user is not told that it failed; they should see a box titled "Restore failed". The Rename item on the tree's context menu should start editing the selected node, the same as F2 does. Dragging a tree node onto one of its own descendants should leave the tree unchanged and raise no drop, instead of trying to move the node under itself. Each of these can mislead the user or break the tree.

The restore dialog runs its work on backgroundWorker1 and reports the result in backgroundWorker1_RunWorkerCompleted. That handler probably only looks at the worker's own result and ignores RunWorkerCompletedEventArgs.Error. So an exception that escapes the worker, such as an IOException for a full disk, ends up reported as something other than a failure. I want the handler to check Error first and show one box titled "Restore failed". Forcing a real restore to fail is awkward, so the test calls the private handler by reflection. It passes completed args with a null result, an IOException and Cancelled false. A timer closes every form except the dialog, collects their titles, and the test expects exactly "Restore failed". That also makes sure no second box, such as a success box, appears as well.

For the tree, F2 already starts editing, but the menu's Rename entry (menu[2]) should do the same. It probably has no handler, or one that does not call BeginEdit on the selected node. After clicking it, the test checks fire.IsEditing and then ends the edit.

The drop handling has a real hole. After the earlier drop, fire is a child of quality. If quality is dragged onto fire, the code raises the drop event and reparents quality under its own child, which would cut the subtree off from root. Before moving or raising anything, I need to walk up the target's parent chain and refuse the drop if the dragged node is found. That check covers dropping a node onto itself and onto any deeper descendant. Row drops from the grid, which carry a DataGridViewRow, must still go through. In the test I call ExpandAll so that fire.Bounds is real. I then turn a point inside fire into screen coordinates, set DraggingNode to quality and drop. The test asserts that no drop event fired and that quality's parent is still root.